Goods that give their effect after they disappear, such as Ammo_01 and Medic_01, stop counting as active on the frame they are taken, so their effect can be lost. A good should stay active while valid and in the level, including that frame. The reach method's comment also wrongly calls it a score.

The good class exposes a state check that reports whether it is removed, comparing vwa with StateRemoved. The inherited activity check, __ne7cf46a078fed4fafd0b5e3a, probably treats a taken good as inactive right away, and it still needs a look to confirm that. For Ammo_01 and Medic_01 the effect is applied after the good disappears, so dropping activity at the moment of pickup cuts it off. I do not want to tie activity to the removed state. Instead I override the check to depend only on validity: m_Enable is set and m_transform is non-null. A disabled good, or one whose transform is gone, is still inactive.

This only works if the manager drops a taken good at the end of the frame rather than immediately, so I need to check or adjust that. A test should confirm that a good taken this frame still reports active and still delivers its effect. It should also confirm that it is gone after the frame ends, and that a disabled good or one without a transform reports inactive. Separately, I am fixing the comment on __nca358758f6d27e6cf4527293. It describes the pickup reach: the class radius, plus tkl when tkl is positive, plus tkm only for three listed ids. It is not a score, although the local variable is still named scoreChange.